The IOperationService fallback — return PluginContext.Operations, or a NonContextOperationService when that throws InvalidOperationException — is written out twice: once in WindowDIModule's binding and once in the plug-in's rebind after closing the session. Both places should share a single definition so they cannot drift apart.

Today the plug-in class closes the view session through WindowDIController and then rebinds IOperationService with its own inline lambda. That lambda tries PluginContext.Operations and catches InvalidOperationException to return a new NonContextOperationService. WindowDIModule's Load binds the same interface with a near-identical lambda. The comment next to the rebind already says its purpose is to keep the module's fallback outside the plug-in context. So the intent is for both to behave the same, yet nothing makes them share code.

I'll move the module's lambda into an internal static GetOperationService(IContext) on WindowDIModule. The module's Bind and the plug-in's Rebind will both pass that method group to ToMethod. The plug-in then imports SailPlayPlugin.Modules in place of NinjectKernel.Modules.Models. I should check that no other type from the old namespace is still used in this file. Behaviour must not change: a test should resolve IOperationService with and without an active plug-in context and get PluginContext.Operations or a NonContextOperationService accordingly.